The protobuf message classes describe field types in several different ways. One file writes `ValueTypes.Object`, `Boolean` and `Single`. Another writes `Model`. The animation block writes upper-case `TYPE_BYTES`, `TYPE_MESSAGE`, `TYPE_BOOL` and `REQUIRED`/`REPEATED`. These names do not agree, so readers cannot tell whether "Object" and "Model" mean the same wire kind as "TYPE_MESSAGE". They also make messages hard to write and review.

I want every message definition, including the command messages in this file, to use one consistent set of field-type and label names. The names should follow protobuf's own terms: message, bool, float, bytes, required, repeated. Field numbers, labels and defaults must not change.

In this file, RemoteArgs.Args, RemoteUpdate.Commands and KeyValResponse.Keyvals are repeated nested messages tagged `ValueTypes.Object`. Arg.Bool and Resultcode are tagged `ValueTypes.Boolean`, and Arg.Float is tagged `ValueTypes.Single`. Elsewhere the same concepts go by other names: `Model` in the distributor ops, `TYPE_MESSAGE`/`TYPE_BOOL` in AnimationRequestBlock, and even `LabelKinds.REQUIRED` against `LabelKinds.Required`. Some names follow .NET type names (Boolean, Single), some follow the descriptor enum spelled in caps, and some are invented (Object, Model).

I am settling on protobuf's own terms in PascalCase: `Message`, `Bool`, `Float`, `Bytes`, plus `Required`/`Repeated` for labels. Keeping the .NET-style names would also be consistent, but they describe the CLR property type rather than the wire type. For a 32-bit float that happens to line up, but "Object" for a nested message says nothing useful. The PascalCase descriptor names read like the .proto files these classes mirror, and they fit the existing `Int32`, `UInt64`, `Fixed64`, `String` and `Enum` members. Those members stay as they are.

Only the type and label tokens change. Field numbers, `Kind` values and `DefaultValue` attributes keep their current values: Resultcode stays Required with no default, Arg.Float keeps `DefaultValue(0)`, and the repeated arrays stay repeated. The `ValueTypes` and `LabelKinds` definitions have to change to match, which probably means renaming the members rather than adding aliases. I also need to check whether the serializer switches on these members anywhere, because a rename that misses one case there would leave a type unhandled. Every other message class using the old names has to move at the same time, or the build breaks.

A test should serialize the command messages before and after the rename and compare the bytes. The cases that need covering are an Arg with a float and bool set, a RemoteArgs with several Args, and a KeyValResponse with an empty Keyvals array. A Resultcode of false must still be written, since the field is required.